On a machine without the "Eastern Standard Time" zone, every member of Cls_Regestration fails, even the ones that have nothing to do with dates, such as reading the drive C: serial number. Only the Eastern date validation should fail there, and the rest of the class should keep working.

Today Eastern_Standard_Time is a static field initialized with TimeZoneInfo.FindSystemTimeZoneById. That initializer runs the first time anything in the class is touched. On a host without that zone id, the lookup throws, the type initializer fails, and every later call into the class gets a TypeInitializationException. That includes the WMI serial read, which never uses the zone. I could wrap the initializer in try/catch and store null. But then Is_Valid_EasternDate would have to check for null and choose some fallback, and that hides the failure. The smaller fix is to make the member an expression-bodied property, so the lookup happens at each use. A missing zone then surfaces only where the zone is actually needed. The cost is one lookup per access, which is probably negligible here.

The doc comment needs to say this now. Callers that reach the property more than once in one method trigger a new lookup each time. A test should run the class's non-date members where the zone lookup fails and assert that they still work. It should also check that Is_Valid_EasternDate alone raises the lookup error.